The default wheel image is picked by a bare index 0 in two places: the initial setup of imageMap1 and the mouse-release handler. The meaning is only explained in a comment. Both spots should refer to the default image by a clear name, so they stay in agreement and readers know what the index means.

Right now the setup code sets imageMap1.Image to imageList1.Images[0] before it registers the polygon regions ("Up" and the others). The handler that runs when the mouse is released over a region does the same thing. The only explanation is the comment saying index 0 is the default wheel image. If the image list is ever reordered, both literals have to be found and changed together, and nothing connects them.

I'll replace both literals with a single named index, ImageDefault. It probably belongs alongside whatever other image indices the class uses. I need to check whether it already exists or has to be declared in this file. Its value must stay 0, otherwise the wheel will show the wrong picture on startup and after release. The release comment can stay, though it could now point to the name rather than the number. A test should check that after initialisation, and again after a mouse release over any region, imageMap1.Image is the image at the default index of imageList1.